Searching with more than one word in the filter box gives wrong results. Every word is sent under the same parameter name, so only one word effectively counts. A multi-word search should match records whose UserName or Description contains any of the typed words.

Right now the filter text is split on single spaces, and each piece is added as a DataParameter that is always named @Filtro. The SQL fragment then refers to that one name. So with two or more words there are duplicate parameter names, and only one value ends up in the match, or the query errors. Splitting on a plain ' ' also creates empty entries from doubled or surrounding spaces. Those empties become a "%%" pattern that matches every row.

I'll split with RemoveEmptyEntries. Each word gets its own numbered parameter, @Filtro0, @Filtro1 and so on, with a matching "UserName LIKE … OR Description LIKE …" clause. I join the clauses with OR inside the existing AND (...), which gives any-word semantics. I could join with AND instead, but that narrows the search, and it isn't what was asked. Tests should cover a single word, two words where each matches a different row, and input with extra spaces that must not match everything.